The helpers that open a connection to the test database and run a parameterised scalar query live privately in the database test class. Other test classes that share the database fixture would need to copy them. Make them available from the fixture so every test can reuse them.

Right now DatabaseFixture only builds the connection string in Conn and runs the schema updates. DatabaseTests holds its own Open, which makes a SqlConnection from db.Conn and opens it. It also has a static Scalar, which binds values as @p0, @p1 and so on and returns ExecuteScalar. Any other test class that wants to query the fixture's database would have to repeat both. I'm moving them onto the fixture. Open becomes an instance method because it needs Conn. Scalar stays static because it only needs the connection it is given.

I'm keeping thin forwarding members in DatabaseTests with the same names and signatures, so its existing test bodies don't need edits. That is simpler than rewriting every call site. The fixture file needs a using for System.Data.SqlClient. Behaviour should not change: the same parameter naming, and the caller still disposes the connection. The existing schema tests passing unchanged is the check.